Breaking lines leaves straight polyline pieces with their start point stored twice. The tests currently expect this, for example "20,-10 20,-10 20,-2". Each straight piece should keep only its real vertices.

Picking a line, circle or arc, or a polyline that two crossings meet at the same point, should not make the command fail.

When the product registry key is missing, plugin start-up should not break. It should fall back to English, the same as any key that does not end in ":407". The tests should show this fallback even after German was in effect.

After the curve is split, the loop over the result pieces puts a vertex at the start of each piece. It takes the second derivative at parameter 0, normalises it, moves that far along it by the break distance and inserts the point at index 0. On a straight piece the second derivative is zero, so the new point lands on the start point, and every straight piece comes out with its first point doubled. The same loop casts every piece to Polyline, even though the selection also allows lines, circles and arcs, so those pieces probably fail on the cast. Earlier in the command, intersection distances go into _paraDistPos keyed by distance. When a crossing is reported twice, as at a vertex, the Add throws.

I don't want to drop the vertex insertion altogether, because curved polyline pieces still need it. Instead, any piece that isn't a Polyline is left untouched, and any piece whose second derivative is zero length is skipped. For the distances, I skip a key that is already present rather than catching the exception, so a doubled crossing simply counts once. The curve is also opened ForWrite in place of ForRead. I still need to check which later step in the command needs write access.

Initialize uses rKey without checking it, so a product key missing from the registry fails there. A null check on rKey lets a missing key take the English branch, the same as any key that does not end in ":407".

For the tests, the expected strings in BreakCutsEveryCrossingWhereTheGapFits, BreakVerticalCutsOnlyVerticalCrossings and WidthPromptRefusesZeroAndNegativeAndReusesTheSavedWidth lose the repeated start point, and the comment that explained the doubling goes away. In InitializeTakesTheLanguageFromTheProductKey I add a final step that points RegistryProductRootKey at a key that doesn't exist, calls Initialize and expects "en". I also reorder the loop so "de:407" runs last. If English were already active before that step, the fallback assertion would pass without proving that the culture actually switches back from German.